The Inventarios product page (/Modulos/Inventarios/Views/Productos.cshtml) writes its script tag with an attribute that has no name where `src` belongs, so the markup comes out malformed. The tag should carry a proper `src` attribute followed by the request nonce, and a test should keep it that way.

In the view class Modulos_Inventarios_Views_Productos, the static `__tagHelperAttribute_0` is a TagHelperAttribute built with an empty name and an empty value, using double quotes. Whatever tag helper consumes it then writes an attribute with no name before the nonce, instead of `src`. The fix is to give that attribute the name `src` and leave its value, the quote style and the rest of the class as they are. I am not changing how the nonce is added, because it already appears right after the attribute.

VistasTests already renders views through PortalHost's factory and the Dibujar helper, so I'll add a fact that does the same. It opens a scope, gets IRazorViewEngine, calls GetView with the Productos path as a main page, and renders it with a null model. It then asserts that the HTML contains `src="" nonce="n0nce"`. That checks both the attribute name and that the nonce follows it. The "n0nce" value probably comes from the test host's setup, which I should confirm. The view may read session state, which would explain why the startup code now registers session.